The closest-point queries on the spline component (GetClosestPoint, GetClosestT and GetDistanceFromPoint) take and return world coordinates. Today they pass the point straight to the spline. So they give wrong answers whenever the object is moved, rotated or scaled. Callers need correct world-space results for non-optimized splines. Optimized splines should keep using the spline's own coordinates unchanged.

Right now all three methods hand the incoming point straight to the SplineBase and return its answer untouched. The existing comment admits this matches world space only when the spline's coordinates already are world coordinates. For a non-optimized spline those coordinates are probably local to the transform, so any offset, rotation or scale gives the wrong closest point, t and distance. When `optimized` is set, the spline's coordinates are used as they are, so that path stays untouched.

For the non-optimized case I convert the query point with transform.InverseTransformPoint before querying. GetClosestPoint then maps the result back with TransformPoint. GetClosestT needs only the input conversion, since t does not depend on the space. GetDistanceFromPoint can't just reuse sp.GetDistanceFromPoint on the local point, because non-uniform scale would give a local distance. Instead I measure Vector3.Distance in world space against the transformed closest point. The local closest point is still only an approximation of the world-space closest point under non-uniform scale, which seems acceptable. The missing-spline returns stay as they are. Tests should use a translated, rotated and non-uniformly scaled transform and compare against known world positions, and confirm optimized splines behave as before.